The product-load hook is named OnLoadOnlinsolleDex. That name reads as garbled and hides what the hook does: it runs when a connected product loads. The same garbled fragment shows up in IsPortablsolleDex and IPortablsolleDex. We want readable names that say what these members mean, so controllers are easier to follow and maintain.

The abstract hook in the base controller is OnLoadOnlinsolleDex. The base class calls it only when IsProductConnected is true, so it really means "load the online product". It is unclear how it got this name. The battery, connectivity and audio-source controllers all override it. The same garbled "solleDex" fragment appears in the portable-product API: IsPortablsolleDex, the IPortablsolleDex interface, and its GetPortablsolleDex method. Renaming everything to OnLoadOnlineProduct, IsPortableProduct, IPortableProduct and GetPortableProduct in one pass keeps the names consistent. It also lets the build catch every spot I miss.

In this file I rename the override. I also fix the doc comment on SupplyWithProduct, which names the old hook, because a stale name in prose won't fail the build. Behaviour must not change. Any subclasses, tests or mocks that override or reference the old names also need updating, so I'll search the whole solution. Existing controller tests that check screens fill on load should pass unchanged.